Three autocomplete web methods in this service (the distributor/retailer search, the route search and the user search) each carry their own copy of the same plumbing: open the configured connection, run a query, turn Name/Id rows into suggestion items, fall back to a "---no data found---" entry, log failures under the method's name and close the connection. Any fix to that plumbing has to be made three times and can drift. Have the three share it, with each method's suggestions, empty-result entry and failure logging unchanged for the pages that call them.

Today GetDistAndCustName, GetRouteName and GetUserName are near-identical. Each reads SqlConnectionString from ConfigurationSettings.AppSettings, trims it, opens a SqlConnection inside a try, builds a SqlCommand bound to that connection, reads "Name" and "Id" from every row into AutoCompleteItem strings, adds AutoCompleteItem("---no data found---", "0") when nothing came back, logs any exception through exp.WriteToLog with "Customer_history.cs :<method> Operation ", and closes the connection in finally if it is open. The only real differences are the SQL text or stored procedure, the parameters, and the method name in the log message.

I want one private helper that owns the connection, reader loop, empty fallback, logging and close, and takes two things from each caller: a way to build the command and the method name for the log. The query strings, parameter names, sizes and values stay exactly as they are, so the suggestions each page receives do not change.

The obvious alternative is to pass a ready-made SqlCommand into the helper. I avoid that because the command building itself can throw: prefixText.Trim() throws if the search text comes in null, and today that happens inside the try, so it is logged and the method returns whatever items it had (an empty array). If the callers built the command before calling the helper, that exception would escape the web method instead of being logged. So I pass a Func<SqlCommand> and invoke it inside the try; the lambda still runs in the same request, so reading Session["UserId"] in GetUserName behaves as before. The commands are then created without a connection and the helper sets sqlCmd.Connection to its own opened connection before ExecuteReader. For GetUserName the CommandType.StoredProcedure setting stays inside the lambda.

Edge cases: the log message must keep the exact per-method wording, so the helper concatenates "Customer_history.cs :" + method + " Operation ", matching the three current strings. The empty fallback keeps "0" as its id. When an exception happens mid-read, the items collected so far are still returned, as now, because the return stays after the finally. The connection close logic is moved unchanged.

Besides the three methods nothing else needs to change, but I need to check that the file has a using for System so that Func resolves; it probably does given the other framework types in use, but I'll confirm rather than assume. The web method signatures and EnableSession attributes stay, so client-side script and the autocomplete extenders calling them are unaffected. I'll also keep the explanatory comments above GetDistAndCustName and the other two methods, and put a short comment on the helper describing what it answers.

A test should pin down that each of the three methods returns the same items as before for a matching search, that a search with no matches yields the single "---no data found---" item with id "0", and that a null prefixText is logged under the right method name rather than thrown, returning an empty array. It is also worth checking that GetUserName still runs as a stored procedure with @Prefix and @UserId, and that the connection is closed after both a success and a failure.